The day and week reset keys borrow unrelated tuning constants as multipliers: `ChochVwapCap` for the day key and `TrSlow` for the week key. If either setting drops below what the keys need (more than 366 and more than 53), different days or weeks could share a key, and day or week levels would reset at the wrong time or not at all. The keys should stay unique no matter how those settings are changed.

Right now `dayKey` is `barNyPrev.Year * ChochVwapCap + barNyPrev.DayOfYear`, and `weekKey` is the ISO-style week number plus `barNyPrev.Year * TrSlow`. The comments admit the weakness: uniqueness holds only while `ChochVwapCap` exceeds 366 and `TrSlow` exceeds 53. Neither constant has anything to do with date encoding, so retuning one could quietly merge two days or two weeks into one key. Then `nyDatePrev` or `nyWeekPrev` would not change, and the day or week previous-high/low tracking would miss a reset. I can't name a better existing constant, so literal multipliers of 1000 and 100 are the plain fix. A named date-key constant is an option, but literals with a comment saying why they exceed 366 and 53 are clear enough here. The New Year case, where one week can carry both years' keys and reset twice, stays as it is, and I keep the comment noting it.

The same kind of borrowing shows up elsewhere. In another file the day-start fallback lookback uses `TrSlow`, and the risk and target rectangle calls pass `TrFast`. I'm replacing those with literals (100 and 14) so that tuning the trend settings doesn't change drawing behaviour. A test should check that consecutive days, including Dec 31 to Jan 1, give distinct keys. It should also check that week keys change at week boundaries, and that these results don't change when `ChochVwapCap` or `TrSlow` is altered.